In Form1, the summary comment that explains signIndex sits above the port field. Tooltips and generated docs therefore attach it to the wrong member. The file also has a redundant using of its own namespace. The doc comment should document signIndex, and the header should be clean.

Right now the XML summary saying that signIndex picks how the next reply is parsed (0 for slave ID, 1 for record count, 2 for one log record) is placed directly before the private SerialPort port field. The compiler binds a doc comment to the member that follows it. So IntelliSense shows this text on port, and signIndex, the field it actually describes, has no documentation. I am moving the same summary, word for word, so it sits immediately above signIndex. That keeps the field order and the behavior exactly as they are. I am not rewriting the comment or turning it into an enum, because the comment is correct and only misplaced.

While I'm in the header, I am dropping "using eLOG01;". The class is already declared inside namespace eLOG01, so the directive adds nothing. Nothing else should change, and no runtime test applies. I only need to check that the project still builds and that hovering over signIndex shows the summary.